In a match joined from the menu, the starting weapons don't reach a player standing ahead. A rifle shot fired straight at someone about eight metres in front sends no damage request for them. A knife swing at someone just over a metre away also fails. These weapons need to actually hit a player ahead, so that combat works for the starting loadout.

The built weapons go through HeldWeapon, which takes a hold offset. Gun holds at 0.25 to the side, 0 height and 0.5 forward. Melee holds at 0.3 to the side, 0 height and 0.4 forward, with a MeleeWeapon force of 40. My reading is that a gun shot travels parallel to the view from where the gun is held. From a quarter metre to the side, the shot probably passes beside a target standing straight ahead instead of meeting her body. I'm bringing the gun in near the middle at 0.1, dropping it to -0.15 and pushing it forward to 0.6. That way the shot line runs low through a player in front. I'm moving the hold because I don't want to skew the firing direction or touch the shot logic.

For the knife, 0.3 to the side keeps the blade off-centre. A force of 40 is probably too weak against the holding force for the blade to reach hit speed. So I'm centring it at 0.1 and raising force to 200, leaving damageOnHit, forceOnHit and cd as they are. The tests should pin down that a click at Ann 8 m ahead with a loaded rifle, or 1.2 m ahead with the knife, sends exactly one Client_RequestDamageEntity naming index 7. Grenade throwing is handled separately through the throwing mask on the player root.